Several local variables in the uploader adapter have names that say nothing about what they hold: a trace listener called something unrelated, a setting named in inconsistent capitals, and event objects with a numbered placeholder name even though some are water metrics and some are weather station readings. This makes the upload loops and the logging setup harder to read and review. Give these locals clear names that match their roles and the names around them. Behaviour must stay exactly the same: same events, same values, same trace listener setup.

The code works; the problem is how it reads. In the logging setup, the method removes the listener registered as "AgHubTraceListner", closes `oldListener` if there was one, and then builds a `TextWriterTraceListener` called `stwriter` over `File.AppendText(logFile)` before adding it to `Trace.Listeners`. Next to `oldListener` and the later `listener` lookup, `stwriter` hides the fact that this is simply the replacement listener. I will call it `newListener`, which pairs with `oldListener` and makes the close-then-replace order easy to follow.

In the configuration read under `lock (_configList)`, the user name setting is held in `settingUSER`, while the next one is `settingPassword`. The capital letters are unclear and do not match their neighbours. `settingUserName` follows the pattern of the other locals and matches the "AgHubUserName" key it is looked up by.

The biggest gain is in the send loops. All three branches call the new event `event1`: the accumulating water meter branch, the level branch and the temperature branch. The first two build `WaterMetricsEvent` objects and the third builds a `WeatherStationEvent`, so one name covers two types and says nothing about either. I will use `waterEvent` in both water branches and `weatherEvent` in the weather branch, so the name matches the list it goes into, `waterData` or `weatherData`. I am only renaming. The logic stays as it is: the running `currentAccumulated` in kL, the flow set to 0 when the gap is over 1800 seconds or the timestamps are equal, the `AccumulatedTotal` offset added to level readings, and the `MaxRecordsToSend` checks.

I am deliberately leaving the string "AgHubTraceListner" alone, even though it is misspelt. It is the key used both to remove the old listener and to find it again with `Trace.Listeners["AgHubTraceListner"]`, and other code or configuration may look it up by that exact text. Changing it would change behaviour, which is out of scope here. I am also keeping the fully qualified `System.Diagnostics` spelling where it already appears, so the edit stays a pure rename.

Scope is the one thing to check. Each `event1` is declared inside its own loop body in a separate branch, so reusing `waterEvent` in both water branches is fine as long as no enclosing scope already declares a local with that name. C# rejects a nested local that shadows an outer one, so I still need to search the surrounding method for existing `waterEvent`, `weatherEvent`, `newListener` or `settingUserName` declarations, and for any lambda parameters that use those names. Every use of each variable has to move with its declaration, including the `Add` calls and the conditional flow assignments. If any use is missed, the build fails rather than the behaviour changing quietly, which is reassuring.

Nothing new needs testing, but tests should hold the existing behaviour in place. For accumulating water sensors that means the serial number built from `SensorId` plus the two-digit `SensorType`, a continuous accumulated kL total, zero flow on long gaps and on repeated timestamps, and flow as the reading divided by the seconds in between otherwise. For level sensors it means zero accumulated and flow, with the offset water level. For weather it means the device ID, name, air temperature and local date. Existing tests that cover these paths should pass unchanged.